The logging class in the Windows UI updater has sloppy naming. The background log-writer thread field is misspelled as "wirte", and the timestamp in the write-failure fallback path is called `time2`, which suggests a `time` that does not exist in that block. I want these names cleaned up so the code reads correctly and is easier to search and maintain. Behavior must stay exactly the same.

The constructor creates the queue and the log path. It then starts a background thread that runs `writeFile`, and that thread is held in a field spelled `wirteLogThread`. The typo makes the field hard to find when someone searches for "write". Inside `writeFile`, when writing a log entry throws, a fallback builds a path ending in ".logFail.txt" and takes a UTC timestamp in a variable named `time2`. It then appends the timestamp, "Write Log Fail", the dumped exception and the original log line to that file. The "2" suffix adds nothing. It probably exists to avoid a name clash with an outer variable, but the new name still has to compile in that nested scope, so I need to check that no enclosing `time` is in scope there.

This is a pure rename, so I am not restructuring the thread setup or the fallback logic. The field is private, so the only references should be the three in the constructor. I will still search the rest of the class for `wirteLogThread`, for example in any shutdown code that uses `isRunning`. There is nothing new for a test to check beyond the class building cleanly and the fallback message format staying the same.